The GDI enum names are scrambled. MapMode holds the DIB color-usage values (RgbColors/PaletteColors), PolyFillMode holds the MM_* mapping modes, and MapMode2 holds Alternate/Winding. Records that read a DIB's color-usage field are typed with the wrong-sounding enum. Each enum should carry the name that matches its meaning, so the metafile code reads correctly and stays maintainable.

Right now this record reads the UsageColor field with reader.ReadInt32() and stores it as MapMode, because MapMode happens to be the enum holding RgbColors = 0 and PaletteColors = 1. Behaviour is fine, since the cast just keeps the integer, but the name is misleading. The cause is the enum names themselves. Renaming only this field to PolyFillMode-or-whatever would leave the muddle in place, so I'm renaming the enums: the color-usage one becomes DibColorUsage, the MM_* one becomes MapMode, and MapMode2 becomes PolyFillMode. Here that means switching the usage field and its cast to DibColorUsage. The rasterOp field is still typed ColorUsage, which also looks wrong, and it needs a separate look.

The rename ripples outward. The EMF StretchDIBits/BitBlt-style records need the same usage change. The RenderDevice properties and their implementation need retyping. The saved-state fields in the context, misnamed the same way, get renamed to MixMode, BackgroundMode, PolyFillMode and MapMode. The SetMapMode/SetPolyFillMode record classes appear swapped against their record types, and that should probably be checked too. Values don't change, so a test should confirm that a usage of 0/1 still reads as RgbColors/PaletteColors and that winding fill still selects FillMode.Winding.